The Node base class in Talmerex.VisualGuard.Common.UI.Nodes hard-codes several per-node traits. A node is always renamable unless read-only, always visible, never built-in, allows every character in its name and has no length limit. The only way to change any of this is to subclass and override. Callers that build nodes, including tests, need to set these traits directly on an instance. A node that is hidden or shown at runtime should also make views that follow it refresh.

Today IsRenamable returns !IsReadOnly. IsVisible returns true, IsBuiltIn returns false, InvalidCharsForName returns a new empty array, and MaxLengthForName returns 0. All of them are virtual and getter-only, so the traits are fixed per type. I want them to be instance state with setters. I'm keeping them virtual so existing overrides in subclasses still win.

For IsRenamable, I store a flag that defaults to true. The getter still requires !IsReadOnly, so a read-only node can never be renamed by setting the flag. IsVisible gets a backing field that defaults to true. Its setter returns early if the value hasn't changed. Otherwise it raises OnChanged with a UI-kind NodeChangedEventArgs for this node and its parent, as long as the node isn't disposed. Firing after disposal could reach listeners that are already torn down. The tree and list items now hook Changed through RegisterEventHandlers and refresh on it. That is why visibility needs an event, while the purely descriptive flags like IsBuiltIn and MaxLengthForName don't.

InvalidCharsForName treats a null value as an empty array, so callers iterating the result never see null. MaxLengthForName keeps 0 as its default, which matches the old getter. Tests should check the defaults and that IsRenamable stays false on a read-only node even after it is set to true. They should also check that setting IsVisible to its current value raises nothing, that a real change raises Changed once, and that assigning null to InvalidCharsForName gives back an empty array.